The symbol interfaces in VL.Lang.Symbols now carry extra members, for example Slots and Properties on IConcreteTypeSymbol, and their default behaviour lives in the matching ...Defaults helper classes. The Roslyn-imported concrete type class in VL.Lang.Platforms.Roslyn does not yet satisfy the updated IConcreteTypeSymbol, so the platform layer no longer builds. It also has names that become ambiguous, such as IPropertySymbol, UniqueId and OperationDefinitionSymbol. Imported .NET types should expose these members with the same default behaviour as the other concrete type symbols, and the file should compile again.

ImportedConcreteTypeSymbol derives from ImportedTypeSymbol<ITypeSymbol> and implements IConcreteTypeSymbol. It does not yet provide Slots or Properties for that interface. The other implementers (ScopedConcreteTypeSymbol, ConcreteTypeInstanceSymbol, both ConcreteTypeSymbol classes) add explicit interface properties that forward to IConcreteTypeSymbolDefaults. I will do the same here and route both Slots and Properties to IConcreteTypeSymbolDefaults.Slots(this) and .Properties(this). I only add the two members this class is missing. I assume the base class or existing members already cover the rest, such as SpecialType and MonadicTypeFilter, but the build still needs to confirm that. Explicit implementation keeps these defaults off the class's public surface and avoids clashes with any same-named members in the base.

Exposing VL.Lang.Symbols.IPropertySymbol next to the Roslyn usings makes unqualified names ambiguous. GetPropertyGetAndSetOperations works on a Roslyn property: it reads GetMethod and DeclaredAccessibility. So I qualify its parameter as Microsoft.CodeAnalysis.IPropertySymbol and write the VL types with global:: prefixes. For the same reason I write _lastForwarder as VL.Core.UniqueId, since a UniqueId member or type now likely exists in the symbols namespace as well. I add a using alias so OperationDefinitionSymbol resolves to the mutable one.

None of this changes behaviour beyond the new defaults. The check that matters is a clean build. A useful test takes an imported .NET type with public fields and properties, asks for Slots and Properties through the IConcreteTypeSymbol interface, and checks that the results match what the defaults helper produces. It should also check that property get/set operations are still created for public accessors only.